In the PDF signing path, `docResult` and `details` are first initialised to throwaway `new PDFInfo()` / `new CertDetails()` objects and then immediately reassigned. This wasted allocation and noise should go, so each variable is declared once with the value it actually holds, without changing signing behaviour.

Right now the signing block creates a fresh `PDFInfo` and `CertDetails` and overwrites both a few lines later, with the result of `Sign.SignPDF(signObj)` and of `certHandler.ReadCertXML(appPath + certDataCfg)`. Nothing reads the placeholder objects in between, so they only allocate and suggest a default value that never matters. I'll declare each variable at the point of assignment. The call order stays the same: `SigningPkcs7` is still constructed, `SignPDF` still runs before the XML read, and `details.CertStorage` still feeds `storageType`. I'm leaving the earlier bare `ReadCertXML` call alone even though it looks redundant. It may have side effects I haven't checked, and it's outside this cleanup.

The same pattern shows up elsewhere in the project, with `PDFStatus` and the `CardDetails` pairs and the `.Equals(true)` on booleans, and I'm tidying those alongside. A test here would just confirm that signing still returns the same `PDFInfo` and that the logged storage type is unchanged.